The marshaller for PerceptionStartFaceAuthenticationHandler can only turn native pointers into managed delegates; there is no way to hand a managed handler to native code. Its ComWrappers attribute also builds its vtables from a generic handler entry table instead of this delegate's own entries. Both directions should work for this delegate, as they should for the other Perception, Sms and SmartCards handler delegates.

Right now PerceptionStartFaceAuthenticationHandlerMarshaller exposes only ConvertToManaged(void*), so anything that has to pass a managed delegate out to WinRT has nothing to call. The ComputeVtables override in the marshaller attribute sets count from sizeof(DelegateReferenceInterfaceEntries) but returns a pointer to HandlerInterfaceEntries.Entries. That table is not built for this delegate, so its Delegate and DelegateReference IIDs and vtables are probably wrong for PerceptionStartFaceAuthenticationHandler. I fix this by pointing at a dedicated, fixed-address PerceptionStartFaceAuthenticationHandlerInterfaceEntries. Its static constructor fills the delegate's own GUID, the reference IID from WindowsRuntimeTypeSignature.GetReferenceIID, this delegate's Impl and ReferenceImpl vtables, and the well-known interfaces from IPropertyValue down to IUnknown. The Stop handler gets the matching table.

For the outbound direction I add ConvertToUnmanaged. It forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with PerceptionStartFaceAuthenticationHandlerImpl.Vtable, and the same pattern applies to the Stop, Sms and SmartCards handler marshallers. I'm leaning on the shared marshaller rather than writing a hand-rolled CCW path. I still need to confirm that it returns a default value for a null delegate. Tests should marshal a handler out, QueryInterface for its IID and the IReference IID, and round-trip it back to the same managed delegate.